When the player drops a loot item into a locker on a building's panel, the panel does not update afterwards. The emptied loot entry and the filled locker are not shown until the panel is closed and reopened. The panel should redraw itself once the locker has been filled, so that the drag-to-locker flow and its tutorial show the result straight away.

BuildingPanelHandler currently only handles the upgrade button, puzzle pack selection and puzzle display for its panel. The building panel now carries locker buttons and lockerable loot. A drop on a locker is handed to the sales handler, which fills the slot and probably raises LockerKillEvent. Nothing tells the panel to rebuild afterwards. I don't want the panel to refresh itself right at the drop, because the sales handler may not have acted yet. So I'll listen for LockerKillEvent and, only if the panel is visible, queue a UIRefreshPanelEvent at the end of the queue. That way the refresh runs after the sale is done.

The refresh handler has to check that the event's panel is this handler's own panel. Every open panel has its own handler, and other code may raise the same event. A hidden panel is skipped, since RefreshPanel re-centres the panel on screen. A test should drag a loot item onto a locker and check that the panel then shows the item in the locker, with the tutorial moving on.